The first-aid inspection page's document-data permission checks cast task 312 to a first-aid-specific task id type, which probably no longer fits the reorganised Procurement task ids. Read and delete checks should keep working against task 312 so users' document access stays the same.

GetDocumentDatas computes readPerm and deletePerm by calling SecurityHelper.IsTaskPermissionAllowed with the literal 312 cast to TaskId.Procurement.FirstAidInspection, for Read and Delete. The screen and task ids across the project are being reorganised. Other pages are moving from a broad group id such as MaterialManagementScreenId.Procurement or ClinicalInformationScreenId.Diagnostic to a specific nested one like StockItemDataUpdate or TestParameterMaster. After that reshuffle, TaskId.Procurement.FirstAidInspection probably no longer resolves as a type this cast can target, while TaskId.Procurement does.

I will cast to TaskId.Procurement and keep the literal 312. I could instead swap in a named FirstAidInspection member. I am not certain one exists with that exact value, though, and keeping the literal keeps the integer passed to the permission check identical. The rest of the method, including the upload-setting mapping, stays as it is. The other first-aid inspection files still need a look for the same cast. A test should pin that users granted Read or Delete on task 312 still get the same readPerm and deletePerm results.